The click handlers for the friend-list sort window are hard to read because their local variables have meaningless names. A `FriendMenuData` lookup is called `component` in one handler and `data` in the next. The `SceneFriendMenu` lookup is also called `component`. The cancel handler's loops use `num`, `flag` and `flag2`. Anyone tracing how sort settings are copied back, toggled or applied has to keep working out which object each name refers to. Please give these locals consistent, descriptive names throughout the handlers without changing any behaviour, so the sort window logic is easier to follow and maintain.

Every handler in this class starts the same way. It hides the mask through `_friendmenuData.SetMaskDisp(false)`, plays `_seName`, and then looks up `FriendMenuData` and, in some handlers, `SceneFriendMenu` with `GameObject.Find(...).GetComponent<...>()`. The naming is inconsistent. In the cancel and enter handlers the `FriendMenuData` local is already called `data`, but the `SceneFriendMenu` local is `component`. In the element, flag-id, order, select-all and tap handlers, the `FriendMenuData` local is `component`. So the same word stands for two different types depending on where you read it.

The problem is readability, not a bug. The cancel handler copies `SortElementFlagDummy` back into `SortElementFlag` and `SortTapFlagDummy` into `SortTapFlag` by index. It reuses one counter called `num` for both loops, with loop variables `flag` and `flag2`. Those names say nothing about what is being copied. Since the existing comment already warns that the live arrays must be at least as long as the Dummy arrays, the loop should read clearly as an index copy.

My plan is a pure rename. Every `FriendMenuData` local becomes `data`, matching the handlers that already use it. Every `SceneFriendMenu` local becomes `friendMenu`. In the cancel handler, `num` becomes `index`, and the loop variables become `elementFlag` and `tapFlag`. I considered caching the two lookups in fields, or extracting a helper that does the mask/SE/lookup preamble. Either would change when the `GameObject.Find` calls happen, and possibly what happens if the objects are missing at that moment. That is a behavioural question I don't want to mix into a naming cleanup. I also considered turning the foreach-with-counter into a `for` loop or `Array.Copy`. But `Array.Copy` has different failure modes from indexed assignment when lengths differ, so I'm leaving the loop shape alone and keeping the counter reset between loops.

The edge cases are about scope, not logic. In the cancel and enter handlers, `data` already exists, so renaming `component` to `data` there would collide. That is exactly why the `SceneFriendMenu` local needs a different name. In the single-lookup handlers, renaming `component` to `data` introduces no clash with fields, because the class's own fields use the underscore prefix (`_friendmenuData`, `_id`, `_seName`). The `index` counter is reset to zero before the second loop just as `num` was, so the two copies stay independent.

Nothing outside this file needs to change. These are method locals, so no callers, serialized fields or Unity event bindings refer to them. The method names and the `WarningDisp(false, "IconSortWindow", string.Empty)` calls stay as they are. The existing comments still fit: the toggle-then-`SortSelectAllCheck` note, the rule that `_id == 1` means ascending, and the note that `SortSelectAllFlag` is set before `SortSelectAll` runs.

A test should confirm behaviour is unchanged. Cancel restores `SortOrderFlag`, `SortFlagId`, and both flag arrays from their Dummy copies, then closes the "IconSortWindow" warning. Element and tap clicks invert only the entry at `_id` and set `SortInfoUpdateFlag`. An order click with `_id` 1 sets ascending, and any other id sets descending. A select-all click leaves `SortSelectAllFlag` true. If no such tests exist, a compile check plus a manual pass through the sort window would probably be the practical check.